In the self-test, the final snapshot is held in a variable called `s2`. The name suggests there was an earlier snapshot to compare against, but there isn't one. Rename it so the summary log line is easier to read and nobody is misled, and keep the logged output exactly the same.

Near the end of the self-test, after waiting on the finish signal and pausing for a second, I read `core.Snap` into `s2`. I then log its State and its Placed, Review and NotFound counts alongside `core.Rows.Count`. That snapshot is only used in that one log line. The "2" implies a first snapshot that this code never uses, so a reader may go looking for a comparison that does not exist. I'm renaming it to `snap`, which says what it holds. I'm not inlining `core.Snap` at each use, because reading the property once keeps all four values from the same snapshot.

This belongs with a wider cleanup of unclear local names. ResultsPage is getting the same treatment, for example `autoSelect` becomes `inEffect` and `isAvoided` becomes `isPending`. Here the rename only touches the declaration and the interpolated string. The log text, the row loop and the `Take(10)` limit stay as they are. No new test is needed. Building, plus one self-test run that produces the same summary line, is enough.